In ConsumeGift, a local named bonusCoin shadows the class's static bonusCoin. Anyone reading the method can easily take it for the static and assume that field gets updated. Rename the local so it can't be confused with the static, and keep behaviour exactly as it is.

ConsumeGift declares a local int bonusCoin, which shadows the static of the same name. If the gift type is TimeCounter, it stores the current ticks under LastGiftTimeKey and rolls a value between TimeCounterBonusCoinMin and TimeCounterBonusCoinMax inclusive, using + 1 because the int form of Random.Range excludes its max. If the type is PlayCounter, it resets the play counter and rolls within the PlayCounter bounds. For any other type it returns 0. The existing comment warns about the shadowing, but the shared name is still easy to misread. I could instead assign to the static, but that would change behaviour, and it's unclear whether callers depend on it staying untouched. So I'll rename the local to coins and reword the comment to say the static is not set here.

This is part of a broader naming cleanup. Related renames in other files, such as alpha to angle and sc1/sc2 to horizontalRun/verticalRun, follow the same spirit. A test should pin down the unchanged behaviour: the value range for each gift type, 0 for any other type, the side effects on the saved time key and the play counter, and that the static bonusCoin is left untouched.